The viewer tests check what happens when a race is chosen, but only the horse-table test clicks race 2. The entries, result, payout and pair/trio tests all click row 0, the first race, which is probably what the form already shows before any click. Those tests could pass even if a click never refreshed those grids. I want one test that picks race 2 and checks that every grid then shows that race's data: horse table, entries, result, payouts, and the pair and trio tables.

Right now there are five separate facts. ChosenRaceFillsTheHorseTable calls Click(Den.DataGridView1, 1), which is race 2, and checks DataGridView2 row by row against Bamei(2, h). ChosenRaceFillsTheEntries, ChosenRaceFillsTheResult, ChosenRaceFillsThePayouts and ChosenRaceFillsThePairAndTrioTables each call Click(Den.DataGridView1, 0). They then check DataGridView3, DataGridView17, DataGridView18, DataGridView6 and DataGridView7. Their expected names are race 1's: テスト１ホース… in the entries and Bamei(1, …) in the result.

That weakens them. If the form loads with the first race already selected, clicking row 0 changes nothing. The grids could be filled once at load and never refreshed, and these tests would not notice. Only the horse table is tested against a race other than the first. The bug they should catch is a click that fails to refill a grid, and they cannot catch it.

I could change each of the four tests to click row 1. But every one of them would repeat the same click, and they all describe one event. I would rather have a single test, ChosenRaceFillsEveryGrid, that clicks race 2 once and checks every grid after it. A comment above it will list which tables it covers. The failure message still points at the grid that went wrong, because each grid gets its own assertions.

Moving to race 2 changes the expected data. The entries rows become テスト２ホース１ and テスト２ホース２. The other columns stay as they are: jockey, mark, weight, body weight, odds and the N(2.5 / 3, 0) style derived values. The result rows use Bamei(2, Place(i - 1)), while the finishing order, the "1:35.0"/"クビ" margins and the row count of 8 stay as they were. The payout list I keep unchanged, and the pair and trio expectations are still built from T(a), T(b) and so on. That assumes the fixture gives every race the same odds and payouts, which the horse and entries values already suggest. One consequence is that the payout, pair and trio assertions cannot tell race 2 from race 1 by their values. Only the name columns prove the switch happened. I accept that rather than rework the fixture here.

Merging adds a naming problem. The horse-table loop uses h as its loop variable, and the pair/trio part declares Dim H = Enumerable.Range(1, 8). VB identifiers are not case-sensitive, so both cannot live in one method. I will rename the range to Nos and use it in both the Pairs and Trios queries. The Tan3 lambda and the 28- and 56-row checks stay as they are.

The test must pin down that after one click on race 2:
- DataGridView2 has 8 rows with race 2's names;
- DataGridView3 has 8 rows starting with race 2's first two entries;
- DataGridView17 lists the eight finishers in Place order with race 2's names;
- DataGridView18 holds the eleven payout rows;
- DataGridView6 and DataGridView7 hold 28 pairs and 56 trios with the computed odds.

Nothing outside this test class should need to change. I will still check that no other test or helper relied on the old method names.